Three problems show up in media playback and offline storage. On a fresh device, two downloads encrypted at the same moment can end up under different keys, and one of them can then never be decrypted. Opening a write session on the main thread before the keys are loaded can hang the app. Saving the same audio twice gives byte-identical encrypted files, and every file should differ. Separately, the "now playing" state vanishes after a garbage collection when nothing but the playback service holds the player's state callback. All files already on devices must still decrypt.

Today `AesEncryptionService` guards key loading with a plain `lock` on `_gate`, but the lock only covers the `_ready` check. The SecureStorage reads, the generation of a new key and IV, and the writes back all happen after the lock is released. On a fresh device, two `SaveEncryptedFileAsync` calls started together can both find no stored key, each generate one, and each store it. The last write wins, so the file encrypted under the other key is lost. A `lock` cannot span an `await`, so I'm switching `_gate` to a `SemaphoreSlim(1, 1)` and holding it across the whole load. I re-check `_ready` inside the gate so the second caller returns without touching storage.

The same method awaits SecureStorage with `ConfigureAwait(true)`. `CreateEncryptWriteSession` is synchronous and calls `EnsureDeviceKeys`, which probably blocks on that async load. When that happens on the main thread, the continuation waits for the main thread, which is itself blocked, so it deadlocks. Switching every await in the load to `ConfigureAwait(false)` removes the need to get back onto the main thread. Inside the gate this is fine, because nothing there touches UI state.

Every file is currently written with the single device `_iv`, so identical audio encrypts to identical bytes. I'm giving each file its own random IV, which `EncryptWriteSession` will create and write at the start of the file behind a fixed header, so the constructor no longer takes the device IV. Decryption must recognise the header, read the IV from the file, and otherwise treat the whole file as ciphertext under the device IV, which keeps older files readable. The device IV is still loaded and stored for that reason. I still need to check how the legacy key and IV fallback fits with the new header check, and whether other readers of `.enc` files, such as any streaming playback path, parse the header too. Because of the header and IV, each file grows slightly. That moves the storage-management figures in the existing test from 390.7 KB to 390.8 KB and from 187.5 KB to 187.6 KB, so those expectations need updating.

In `PlaybackStateService`, `_stateProvider` is a `WeakReference`. `PlayerPage` works around this by keeping `_playbackStateProvider` itself, but any caller that passes an inline lambda loses it at the next collection. `TryGetLiveState` then fails, and the session is cleared while the player is still playing. I'm holding the delegate strongly, so it stays until the session ends, and updating the doc comment and the "collected provider" comment to match. The page still reuses one provider so repeated registrations hand over the same delegate, and I'm rewording its comment to say that. I should confirm that the service drops the provider wherever the session ends, so it doesn't keep a dead player alive.

The tests need to pin down four things. First, two files encrypted concurrently on a fresh device must both decrypt through a new service instance. Second, a `CreateEncryptWriteSession` made on the main looper by an instance whose keys aren't loaded must finish within a timeout and not hang. Third, the same audio saved twice must give different files, and the second must decrypt. Fourth, a file written the old way, using CBC with the stored key and IV named `media_aes_key_v1` and `media_aes_iv_v1`, must still decrypt.

For the playback change, the test registers product 8 with a lambda from a non-inlined local function, forces a collection with finalizers, and expects `CurrentlyPlayingProductId` to still be 8.